When a winning line pays right-to-left (an inverted line), the win-line highlight in the dinner slot game marks the wrong icons. The non-winning squares get the static glow on the wrong side of the reels, and the winning squares' icon IDs are read from the wrong reels. So the scatter sound and the icon-specific sound can fire incorrectly. The win label is also placed using a world-space X where a local one is expected, so it drifts off position. Inverted wins should highlight, sound and position exactly like normal wins, only mirrored.

The current highlight code treats every line as left-to-right. The glow loop runs from winSquaresQnt[_lineNumber] up to 5 and passes i straight through as the reel, with squarePositions[_lineNumber, i] as the row. The icon lookup loop runs from 0 below winSquaresQnt and does the same. When invertStatus[_lineNumber] is true, the winning squares are counted from the right end. So the "first N" squares are really reels 4, 3, …, and the glow and the GetIconId checks land on the wrong columns. That can make needToPlaywScatter and currIconId wrong as well.

I'll map the loop position to a reel index as 5 - i - 1 when the line is inverted, and use it for both the reel argument and the squarePositions column in both loops. The loops themselves stay as they are, so the counting logic lines up with the existing winSquaresQnt semantics. Flipping the loop bounds would mean rewriting the ranges. A single index mapping reads more clearly and touches the two loops the same way. The label's Y comes from squarePositions[_lineNumber, 2], the middle reel, which is the same under mirroring. Only the X needs fixing: it currently copies transform.position.x into localPosition. I'll keep localPosition.x so the label keeps its layout offset.

A test should check an inverted line with fewer than 5 winning squares. The glow should hit only the leftmost, non-winning reels. A scatter sitting in a right-side winning square should trigger the scatter sound, and the label's X should stay unchanged across repeated highlights.